The barcode-rule tables for input menus 1 to 5 never get filled from the configuration. A field set up as a Primary Zone, Secondary Zone or Memorisation field therefore has no link to the others. Scanning a primary barcode fills nothing, even though the routine that splits a primary code into its secondary fields is in place. These tables need to be built at startup from the stored field and rule properties, so that each primary field knows which of its sibling fields it feeds and from which zone or memorised rule. The common fields of menu 0 have no rules, and their table should come out empty.

The splitting routine reads a per-menu table of rule entries: Typechamp, NoChampPrimaire, Parametres, TraiteMsg and RegleCabChamp1 to 5. It acts only when the primary field is type 2. Nothing turns the configuration into those entries, so I am adding a builder, REGLECABGENERE, to run at launch. It probably belongs next to the other startup definitions such as DEFINITIONSLANCEMENT, and that call site still needs a look. Menu 0 holds only common fields, so the builder simply clears its table.

For each menu N and field K, the properties live under "Prop_Champ" K "Menu" N. The rule mode defaults to 1 and is read from _RegleMode only when _Type is below 3, so higher field types never take part. Modes 2 and 3 read _RegleZone and resolve the rule number from "Prop_RegleDef" + zone + "_NomRegle". Mode 4 reads the rule number directly from _RegleMemor. A mode-2 field becomes its own primary: Typechamp 2, NoChampPrimaire K, Parametres set to the zone, and TraiteMsg taken from "Prop_Regle" + rule + "_TraiteMsg".

I use two passes over the five fields instead of one. A secondary can sit before its primary in field order, and it copies TraiteMsg from that primary, so every primary must be settled before any secondary is attached. In the second pass, a field with mode above 2 and a rule number above 0 looks for the first mode-2 field with the same rule. If it finds one, the field gets Typechamp 3 and that field as NoChampPrimaire. The primary then gets a TRegleCabChamp in the slot matching the secondary's index. That entry has ChampAffecte set and ZoneMemor set for mode 4. Its NomZoneOuRegle is the rule's _NomRegle for a memorised field, or the zone's _NomZone otherwise. The slots are five named fields rather than an array, so a switch on K picks one. The tables are five separate globals, so each menu is built in a local array and copied into the right one only at the end. That way the globals never hold half-built state.

Some edge cases need care. A secondary or memorised field with no matching primary keeps its blank Valeur and Parametres and a default Typechamp, so the splitter ignores it. A rule number of 0, which is probably what ValLong gives for an empty or non-numeric name, never links anything, and neither do two unconfigured fields. If two primaries share a rule, the first one in field order takes every secondary of that rule. Err is passed along but not checked, so a missing property just leaves a default value. I set Valeur and Parametres to empty strings explicitly so that no entry starts out null.

Beyond wiring the call, I should check that TRegleCabInfos and TRegleCabChamp have the members I write. I also need to confirm that the global menu tables are allocated with at least five entries before Array.Copy and Array.Clear touch them, and that the menu 0 table is large enough for the clear.

A test should configure one menu with a primary on field 1 and a secondary on field 3 whose zone maps to the same rule. Field 4 should be memorised on that rule, and field 5 should have a type of 3 or more with a rule mode set. The test should check that field 1's RegleCabChamp3 carries the secondary zone's name and RegleCabChamp4 has ZoneMemor with the rule name. Fields 3 and 4 should point back to field 1 and share its TraiteMsg, and field 5 should stay unlinked. The menu 0 table should come out cleared, and the other menus should be left with empty entries.